The sponsor edit screen still refers to sponsor admins and the sponsor logo through older "agent" names. Sponsor administration and logo saving should use sponsor-named types and storage calls, so the code reads consistently and the admin list and logo upload keep working.

In the sponsor edit view model, DeleteAdminUser takes an AgentAdminUser. After a new logo is picked, saving calls fileStorage.SaveAgentLogo. The list's item handler in the page code checks for AgentAdminUser before it opens the action sheet. I'm renaming the admin model to SponsorAdminUser and the storage method to SaveSponsorLogo. So the signature, the storage call and the type check in the page all have to change together. If the type check is missed, the page no longer compiles, because AgentAdminUser will not exist after the rename. A simple alias would keep both names alive, and I'd rather have one name. I also need to find any other users of the old names, probably the file storage interface, its implementation, and bindings in other sponsor screens.

While I'm in the licence bundle popup, the save guard only reads IsValid. The popup comment says an invalid field should send nothing and the popup should stay open. Calling Validate() on both fields with a non-short-circuit & makes sure each one shows its own error. The new UI tests should cover three things: the saved logo appearing in the blob store and downloading again, admins being added by email and removed, and licence bundle edits.